Several Grasshopper components that set a preferred extension direction on a planar subdivision build and apply a normal-projection transform to a copy of the direction, then never use the result. The extra unused computation should go, keeping the 2D direction the components produce exactly as it is today.

In this component, when preferreDirection is not Unset, the code converts it to a studio vector, builds a normal-projection transform from the plane normal of planarSubdivision_GH.Plane3d, and applies it to that copy, in3d. The 2D PreferredExtensionDirection, though, is computed from the original preferreDirection dotted with the plane's XAxis and YAxis. in3d is never read again, so the projection is dead work. The comment about projecting suggests the result matters when it doesn't. Dotting with the in-plane axes already discards the normal component, so feeding in3d into the dot products instead would change nothing either. Deleting the block is the honest fix. The Unset guard and the dot-product line stay as they are.

The same dead pattern probably sits in the sibling components too, so I'll clean them alike. Where a file then has an unused Transform alias, that using should go, and comments that mention projection should be reworded. A test should pin down that a direction with an out-of-plane component still yields the same Vector2d as before.